Our observable base class in the utility namespace only lets subclasses raise change notifications, and each caller must type the property name as a string. Outside code needs to raise notifications too. Listeners also need a way to tell which property changes are not real configuration changes.

Today the base class implementing INotifyPropertyChanged has a protected RaisePropertyChanged that needs an explicit name string and passes it to the PropertyChanged handler when one is attached. I make it public so helpers and other objects can fire notifications for a model. I default its parameter to null with CallerMemberName, so a property setter can call it with no argument. Existing callers that pass a name keep working.

Configuration-change tracking probably listens to this event. It needs to know which properties to ignore and when to ignore everything. I add two virtual getters for that: PropertyNamesToDiscard, which returns null by default, and SuppressPropertyChangedHandling, which returns false by default. Subclasses override them. I use virtual properties instead of a constructor argument so each model can work out the answer itself. The listeners that should honour these still need a look. A test should check that a parameterless call from a setter reports that setter's name and that the defaults are null and false.